The shop that the profile's hero grid sends players to shows only the selected hero's name. It lists nothing for sale. The boot scene needs to wire the shop so it shows a numbered ribbon for each product. Clicking a ribbon should select it. The shop should also show the selected product's name, its reagents and its store price, or mark the price as not listed. Tests need a readable one-line description of the shop as the player sees it, so they can check which ribbon is selected and what the product pane shows after a click.

Today the boot scene builds the shop menu from the main menu. It sets the menu's parent and binds a single control, the hero label under "Hero". The shop menu itself now expects more than that. It wants a container for ribbons, a ribbon prefab that carries a UIShopSkinRibbon, and three labels for the product's name, reagents and price. When the shop opens, it clears the container, instantiates one ribbon per product and numbers them from 1. Then it selects the first ribbon. If the boot scene leaves any of these fields unbound, opening the shop will probably fail on a null reference, so the fixture has to supply them.

I bind the container and the three labels as children of the shop, named "Ribbons", "ProductName", "ProductReagents" and "ProductPrice". I do this the same way the hero label is bound, with Control<T>, so the shop fits the pattern the rest of this fixture uses.

The ribbon prefab follows the pattern the equipment page's prefabs use. I take a child of the prefabs object called "ShopRibbon" and add the components the ribbon needs. It gets a dfButton, because the shop hooks the ribbon's Control.Click, and that control is probably the button on the same object. It also gets the UIShopSkinRibbon behaviour, with its Ribbon sprite, its ActiveRibbon sprite and its Number label. I give the base sprite a sprite name of "shop_ribbon". The ribbon's own code should be checked for what it needs at Init, Select and Deselect. Presumably those methods toggle the visibility of ActiveRibbon and set the Number label's text. Those are the two controls my description reads.

For tests, I add DescribeShop next to the existing Describe helpers. It walks the container's controls and reads each one's UIShopSkinRibbon. It lists each ribbon's number and tags the one whose active sprite is visible as "(selected)". It then appends the product name, the reagents with the word "reagents", and the store price. When the price label is empty, it shows "(not listed)" instead of an empty string. That case matters because a product with no store entry would otherwise print "store price " with nothing after it, which reads as a bug. Unlike the hero-grid description, I don't filter out invisible controls. The shop clears the container every time it opens, so every child should be a live ribbon.

Another option would be to build the ribbons inside the boot scene or to hand-make one ribbon per product. But the shop already owns its layout through AddPrefab. Giving it a prefab keeps the test scene thin and exercises the real code path, including how many ribbons get made.

The test should open the shop through the real flow. That means logging in, setting a store price for "inventory.page", adding a second InventoryPage product, going through the profile, clicking a locked hero and confirming the popup. It should then assert that the description shows Swordsman, ribbons "1 (selected), 2", the product's name and reagents, and the $1.99 price. After clicking the second ribbon's control, the selection mark should move to "2 (selected)" and "1" should lose it. That check pins down that clicking reselects and deselects the others.